The export test passes the image format as a plain int in its theory data and casts it back to ImageSaveFormat wherever it is used. That is noisy, and it hides from readers and the test runner which format each case covers. The parameters should be typed as ImageSaveFormat directly. Test behaviour stays the same: one case each for Png and Jpeg, same assertions.

Right now ExportWritesTheLaidOutPageInTheChosenFormatAndSize takes an int. Each InlineData casts the enum to int, and the body casts back twice: once when calling ImageHelper.SaveImagesAs and once when comparing ToImageFormat().Guid against saved.RawFormat.Guid. xUnit can pass enum values through InlineData and bind them to an enum parameter. The round trip through int therefore buys nothing, and it shows the case as a bare number where it could show Png or Jpeg. I'll make the attribute arguments ImageSaveFormat.Png and ImageSaveFormat.Jpeg, type the parameter as ImageSaveFormat, and drop both casts.

This goes with a wider cleanup of redundant casts and temporaries. Casts to float on layout values are going, a pointless SizeF local is being folded into a direct return, and an explicit IUserSession cast in the Form1 constructor chain is being removed. Nothing about behaviour should move. The test still resizes the page to 250 by 150, saves at quality 50, reloads it, and checks the raw format GUID and the size. It also keeps the pixel check under the caption and the page-size check against engine.DocumentWidth and DocumentHeight. There is no new edge case. The one thing to confirm is that both theory cases are still discovered and run as separate cases.